The retarget turn step in the Hufsa turning code builds an explicit array just to take the smallest of three values. This is noisier than it needs to be. It should be written as a plain three-value minimum, and the turning behaviour must not change.

The step is the smallest of three values. The first is the per-step turn, `HufsaConfig.RetargetTurnSpeed.Value * dt`. The second is `retargetJerkLeft`. The third is the remaining `angle`. The comment's example still holds: speed 180 over dt 0.02 gives 3.6 degrees, which beats 30 and 10. Today the three values are wrapped in `new[] { ... }` before being passed to `Mathf.Min`. That works only because `Mathf.Min` has a variable-argument overload. The explicit array adds nothing and makes the line harder to read. Passing the three floats directly gives the same result, so `Quaternion.RotateTowards` gets the same step and the no-overshoot guarantee is kept.

I am treating this as a readability cleanup, not a performance fix. With three arguments the compiler probably still picks the same array-taking overload, so a small array is likely still created each call. Nesting two-argument `Min` calls would avoid that, but it reads worse, and that cost is not the concern here. Nothing else needs to change. Any existing check of the retarget step, such as the 3.6-degree case, should pass without edits.